The refresh buttons for the contractor, billing and delivery customers on the quotation edit screen run their own entity-refresh routine. So does returning from editing one of those customers. That routine is separate from the customer check the rest of the screen relies on. The two paths can drift apart, and a refresh may not update the customer information the way the normal check does. Every refresh should follow the same customer-check behaviour and update only the customer it targets.

Today the three refresh commands, RefreshCustomerContractorAsync, RefreshCustomerBillingAsync and RefreshCustomerDeliveryAsync, all go through a private helper, RefreshEntitiesAsync. So do the edit-customer commands after EditCustomerAsync returns. The helper always sends all three entity ids to _serviceManager.EntitiesRefreshAsync, using null for any customer not set. It then calls ItemToEdit.SetCustomerInfos with the force flags, but only if the result is not null. That is a second, narrower way of reconciling customers, next to whatever the view model does elsewhere.

I would rather route every caller through CheckCustomersIfNeededAsync. It takes the same three flags, contractor, billing and delivery, so each call maps one to one: (true, false, false) for contractor, (false, true, false) for billing, (false, false, true) for delivery. I still need to look at where that method lives in the partial class. I want to confirm it tolerates a missing Customer_Contractor, Customer_Billing or Customer_Delivery, and that it really applies the forced update the old helper did. Once every call site is switched, RefreshEntitiesAsync has no callers and can go. It seems better to delete it than to keep a parallel path that is never used.

The edit-customer handlers in the other part of the class need the same switch, or the helper can't be removed. A test should do two things. First, trigger each refresh command on its own and check that only the matching customer's information is rewritten. Second, check that a null customer on one side doesn't break the refresh of the others.